When the shop is opened from the energy page's fill button, its items do not appear set up: prices are missing, and a buy button does nothing useful. The shop should show its real items and prices from this entry point, and buying should start a store purchase.

When the energy page cannot fill energy directly, it calls ShopManager.Instance.Show() without preparing the shop first. If nothing else has initialised the shop yet, the panel opens with items that are probably not populated. The current test misses this because it only checks that a ShopItem_1.buyBtn exists, not that the item holds data. I will call ShopManager.Instance.Init() just before Show() in that branch, matching what the shop needs. Other places that open the shop still need a look for the same gap, and I need to check that calling Init more than once is harmless.

The test should check real content: ShopItem_2.priceTxt reads 29000 after "click EnergyPage.fill_btn" and "wait 3", and the energy counter check stays. It should also click ShopItem_2.buyBtn and confirm, through the test hook MyketPlugin.MyketIAB MarkPaidForTest with gem_pack_1, that a purchase was started for that product. It stays unpaid.